An enemy that blows itself up currently has no dedicated test covering what happens to the match afterwards. Pin down the wanted behaviour for an AI suicide in a PvE battle: the enemy dies and leaves the alive set; no kill or combo goes to the player; the game keeps running; and the body is cleaned up shortly after.

The test only calls `bomber.Suicide()` on `AIFunction_Data`, so whatever path it takes through death handling, `AIFactory.Instance.AllAliveAIDic`, the statistics manager and the game-over check still needs a look. The risk is that a self-inflicted death goes through the same route as a player kill. That would bump `CurrentCommboNumber`, add an entry to `MainPlayerData.KillAIDic`, or end the match early. I'll set up the test the way the neighbouring ones do: a new scene, `IngameTests.PveBattle()`, registering a trooper, ten frames, then two waves with ids 50 and 51 before `SetGameBegin`.

The second enemy matters. It keeps the alive set non-empty, so `gameStatus` should stay `INGAME` rather than the match ending because the wave is cleared. After the suicide, the test should check several things. `AIControl.IsDead` is true. Only key 51 remains alive. The combo count is zero and the kill dictionary is empty. The status is unchanged. Finally, after `Engine.RunSeconds(2.5f)`, the bomber object evaluates false, showing it was destroyed and not left lingering.